Typing a symbol into the symbol box on the main window and pressing Enter does nothing today. The user expects Enter to open that symbol's chart, the way a quick-lookup box normally behaves. Without this, there is no fast way to jump to a symbol from the keyboard.

The txtSymbol property on the main form only stores the TextBox in its setter, so no key handling is attached to it, and mdiMain has no KeyPress handler for it. The core object modMain.goConverted already has txtSymbolKeyPress taking the symbol text, which probably does the chart opening. So the UI side only needs to detect Enter and pass txtSymbol.Text along. I'll check for (char)13, set Handled so the box doesn't beep or insert anything, and leave every other key alone.

The handler has to be public because the designer-side property setter wires it up. I'll follow the existing pattern there: unhook KeyPress from the old control, assign, then hook it to the new one, with null checks on both sides. The handler body uses the same try/catch filter and LogError as the other handlers, such as mnuFileImportData_Click. A test should confirm that Enter forwards exactly the current text once and is marked handled, and that other keys pass through untouched.